The indexing form's cascade handling no longer builds or behaves reliably now that the form also serves line-item indexing under its new namespace. The field tags and the shared cascade helpers it relies on do not resolve cleanly from there. Everything must refer to the same field-key tag type that the line-item screen puts on its controls. Otherwise cascade comboboxes and list-view cascade columns can be skipped or fail when a key is read back. Cascade filling, clearing and key write-back should keep working exactly as before.

Today frmIndexing names FieldKeyValue without qualification everywhere it touches a cascade field. It declares it in PreviouseKeyFieldValue and the cascade-clearing loop, tests for it with TypeOf when collecting cascade comboboxes from tlpFields, and creates it as the SubItem Tag in the list view. It also reads it back in the method that writes cascade keys into File.Field. The combobox helpers are called bare as well: FillCascadeData, ClearAndBindCombobox, IterateOverComboboxItems, FillCombobox and ReplaceCharacters. With the form now a partial class inside UI.Forms, those bare names probably no longer bind to what they used to. They may not resolve at all, or they may resolve to the wrong thing.

The type is the part that worries me most. The line-item setup in ShowData tags each TextBox with a JalneVan.Viewers.FieldKeyValue, and IsValidFile casts to that same type. If the unqualified FieldKeyValue here binds to some other type, nothing fails at compile time in the TypeOf branches. Instead `TypeOf ctrl.Tag Is FieldKeyValue` quietly returns False, and cascadeCollection stays empty. In the clearing loop, `TryCast(c.Tag, FieldKeyValue)` yields Nothing and `Field.KeyValue = String.Empty` throws. So the fix has to make every producer and consumer agree on one type.

I will spell out JalneVan.Viewers.FieldKeyValue at each use rather than add an Imports at the top of the file. An Imports would be shorter, but it could clash with whatever else the file already imports and leave the ambiguity in place. The full name makes the intent obvious at every TypeOf and DirectCast site. For the helpers I will prefix FBFunctions, the same way the other code in the project already calls FBFunctions.IsValidColumn. That gives the call sites one clear home instead of relying on how they happen to resolve. Probably FBFunctions is a module or a class with shared members, and I still need to confirm that each of these helpers is public on it with the same signature.

Behaviour should not move, so I will keep the surrounding logic as it is. That covers the 1-based CascadeLevel indexing into the 0-based cascadeDataSets, and the `currentIndex + 1 < cascadeCollection.Count` guard before downstream combos are disabled and cleared. It also covers the keyValueFound branch that stores either the found key or String.Empty in the Tag. Some assignments stay late-bound, such as `cmbField = cmb.Tag` and `Field = comboboxes(i).Tag`, and the `ctrl.Tag.Fields()` calls stay late-bound too. They will work as long as the tag really is the Viewers type, which is exactly what this change ensures. I also need to check other files in the partial class for bare FieldKeyValue or helper references that would hit the same problem.

One edge case matters for mixed use. The loops over tlpFields.Controls skip controls whose Tag is Nothing or not the key type, such as labels. That must still hold, so labels stay ignored rather than being treated as cascade fields.

A test should pin down three things. When a cascade combobox is emptied, every later combobox in the cascade is disabled and its KeyValue is cleared. When the list view is filled for cascade levels 2 through 5, each level uses the ReplaceCharacters-processed keys of the earlier levels. And a found key stored in a SubItem Tag is the value that ends up in File.Field for that field number, while a missing key leaves String.Empty.